Frame calls made through GUIFrameMgr, such as Active, DeActive, IsActive and GetFrame, still pass bare integers like 606 and 607. Neither a reader nor the compiler can tell which screen each number means, and a typo quietly opens or closes the wrong frame. Every such call should name its frame instead, and the runtime behaviour should stay exactly as it is.

In ScrollShowInfoFrameWapper the frame ids are bare numbers. The synthesis button is hidden when the item is not a scroll or when IsActive(606) is true. CloseUI calls DeActive(607). GoToArtifactSynFrame deactivates 607 and then activates 606. The comments also refer to "frame 606", so the numbers are the only clue to which screen is meant. The same pattern shows up in the loot, fragment, adventure-list and login wrappers, where 499, 601, 602, 605, 66, 100 and 104 carry the same problem. I plan to swap each literal for a named id in GUIFrameID: 606 becomes ARTIFACT_SYNTHESIS_FRAME and 607 becomes SCROLL_SHOW_INFO_FRAME.

Each name has to resolve to exactly the same value, or a frame will silently stop opening. If GUIFrameID is an enum or a set of int constants, GUIFrameMgr's signatures need a check so the calls compile without changing behaviour. I am leaving the order of the deactivate and activate calls alone, along with the extra false arguments passed to DeActive elsewhere. I am only changing the ids, and any other bare literals in the project still need a search. A useful test would open the scroll info frame for a scroll item, press the synthesis button, and assert that the info frame closes and the synthesis frame is active. A second test would reopen the info frame while the synthesis frame is active and assert that the button stays hidden.